Saving a goods-out document in ProductOutSetForm sends its product lines into the wrong table: the detail insert targets the out-document header table, not the outgoing detail table. Each product line should be saved as a detail row under its document.

When the form saves, it builds a list of SQL statements in lstSQL. For each product line it adds an insert of dp_ddID, dp_DetailID, dp_Product_ID, dp_Money, dp_Count, dp_Moneys and dp_Memo, but formats the table name as TableNames.StoreOutDoc. That is the header table, and its columns use the dd_ prefix (FieldNames.DocumentID is dd_DocumentID). The dp_ columns belong to the detail table, TableNames.StoreProductOut, which is also the prefix the detail grid's columns carry. So the insert either fails or does not land the lines in the detail table. The fix is to target StoreProductOut and leave the column list and values alone. The helper notes say a PriKeyUsed statement may name a table's new key as the table name plus FieldNames.ID. strDetailID is probably built that way, so I still need to check that it names StoreProductOut as well.

I also need a `using` for WelteLor.Classes, probably for a type the form uses from that namespace. A test should save a document with several product lines and check two things: one row per line appears in StoreProductOut with dp_ddID pointing at the document, and StoreOutDoc gets only the header row.